The interop module that bridges Java calls into .NET is hard to read and maintain. Simple yes/no checks, such as whether verbose tracing is on, whether managed code may run under the loader lock, or whether startup still has to happen, are spelled out as integer flags assigned in if/else blocks and then cast to byte before testing. Variables carry names like text, num and flag2, and buffer calls cast a stream to the type it already has. I want this code cleaned up into plain, idiomatic C# with no change in behaviour, so that later fixes to tracing or startup logic are easier to review.

The file is full of one pattern. A check such as traceLevel >= 4 is written as an int local set to 0 when traceLevel < 4 and to 1 otherwise, then cast to byte and compared with zero. OnAppDomainUnload, ExecuteCommand and UnpinManagedReturnBuffer each do this twice, for the Begin message and for the Ended message. IsVerbose does it once. The result is always the same as the direct comparison, so every one of these blocks can be replaced by a plain if (traceLevel >= 4) or return traceLevel >= 4. The inner traceLevel >= 4 check inside each trace block is redundant after that. I'm keeping it to stay close to the current shape, and removing it is harmless if anyone wants to later.

IsSafeForManagedCode needs more care. It returns true right away when __native_dllmain_reason is uint.MaxValue. It also returns true when __native_vcclrit_reason is anything other than uint.MaxValue. Otherwise it returns true only when the DllMain reason is neither 1 nor 0. The second flag is set to 1 when the vcclrit reason is not uint.MaxValue, so that test becomes != uint.MaxValue. I have to keep that polarity exactly, because flipping it would quietly change when managed code runs under the loader lock. The final clause becomes reason != 1U && reason != 0U, and the existing comments about the 1/0 attach/detach cases stay.

IsInitializationNeeded already has a single boolean expression, (de() && !bt) || (df() && !bv && startup state is __uninitialized), wrapped in the same int-to-byte dance. I'll return the expression directly and leave the operands and their order alone, because de() and df() are calls and short-circuit order should stay as it is. The GUID helper builds a local and then returns it, so it can just return new Guid(...) with the same byte offsets.

The atexit helpers compare EnterLock() or AddLockRefAndCheck() against a local bool set to true. Testing the call directly means the same thing, provided those methods return bool. They are used with == against a bool, so they must. In _initatexit_m I'll rename num to result. The "returns 0 when no lock could be obtained" behaviour is unchanged because result still starts at 0 and is set to 1 only inside the branch.

In ExecuteCommand, ips is cast to ReusableReadonlyByteArrayStream before GetBuffer and SetBuffer. If ips is declared as that type, the cast is a no-op and can go. I should check its declaration first. If it is a base type, the code won't compile without the cast, and I'd have to keep it. In initializeDotnet, text becomes assemblyFile, and the numbered locals like format2 and message2 fold into a single message per block, since each lives in its own scope. The trace strings themselves, including the "ZenveDex.JavaToNet: " prefix, must stay word for word, because someone may be grepping logs for them.

No behaviour should change, so the tests are about equivalence. Trace output at levels below 4 and at 4 should produce the same Begin and Ended lines for unload, execute and unpin. IsSafeForManagedCode should be checked across the combinations of DllMain reason (uint.MaxValue, 0, 1, other) and vcclrit reason (uint.MaxValue or not). IsInitializationNeeded should be checked against the bt/bv and startup-state combinations. Those two functions are where a slip in a negation would actually matter.